The controllers still use the old names for the rights enums, and those names no longer match the current permission definitions. The edit check on the detail page and the work-trajectory view check need to use the current members. Until they do, the code won't build, and edit permission could be decided on stale flags.

The detail page sets ViewBag.AllowEdit in one of two cases. Either the current user's TypeID equals detailInfo.CreatorTypeID and the operation right has the CanEdit bit, or the right has the CanOpenEdit bit. The comment explains these as "creator with edit" and "open edit for anyone". In the current OperationRightType those meanings belong to EditSelf and EditAll. The task controller's edit check is moving to those pairs too, with the same creator/owner condition. So I'll swap the flag names and keep the bitwise tests and the creator comparison exactly as they are.

The work-trajectory check compares the result of GetViewRight(RightModuleViewType.WorkTrajectory) with OperationRightType.None. The other controllers treat GetViewRight as a separate view-right value, so the comparison should probably be against ViewRightType.None. The redirect to the error page stays the same. Other controllers are being moved to the new names together with this one. A test should show that a creator who holds only EditSelf gets AllowEdit, that a non-creator gets it only with EditAll, and that a user with no view right on WorkTrajectory is redirected.